The friend guardian type nested in A.FriendGuardians is named `agi`, which says nothing about what it holds. That makes the expedition UI hard to read: its comparers, lists and row-building methods all spell out `A.FriendGuardians.agi`. Several other files already hide it behind local aliases such as `FriendGuardian` or `SPI_FriendGuardian`. The type should carry a descriptive name that says it is a friend's assisting guardian, used the same way everywhere it appears, so the code reads plainly without per-file aliases. Behaviour must not change: sorting, list building and battle setup should work exactly as now.

In this file the expedition UI handles friends' guardians entirely through `A.FriendGuardians.agi`. That covers the two comparers, `Compare_ExpeditionForFriendGuardians` and `Compare_ExpeditionForFriendGuardiansWithConditions`, which order guardians by the user's expedition record looked up with `jro()` and `jrq()`. It also covers the `friends` list filled from `assist_guardians.jqk(i)` through the copy constructor, `BuildGuardian`, and `AttachFriendCategoriedGuardians`, which takes an array. Nothing is broken. The trouble is that the type name is opaque, so every signature here hides what is being passed around.

The clearest sign of the problem is elsewhere. Two files already declare `using FriendGuardian = A.FriendGuardians.agi` or `SPI_FriendGuardian = ...` just to make their code readable. Doc comments in `BattleGuardians.rxb` and the friend info class keep having to explain that this is "the friend's guardian". The readable name lives in aliases and comments rather than on the type itself.

One option is to add the same alias at the top of this file and leave the type alone. I'd rather rename the type once, where it is declared. An alias only fixes one file, it can drift from file to file, and it does nothing for `AssistGuardians`, the friend info dictionary, `BattleGuardians.rxb`, the load code that constructs instances, or the test fixture. Renaming the nested class to `FriendGuardian` gives every caller the same readable name. Since one of the existing aliases already uses that name, the code that relies on them keeps its meaning when they are repointed. A wrapper or subclass would add a second type for no benefit. The same effort gives `GameServerClient.ahf` a readable name, `ResponseCallback`, in one of the field scripts.

This is a pure rename, so the concerns are completeness and anything that depends on the name as a string. Every use in this file has to switch: the `IComparer<>` type arguments, the `Compare` parameters, the `List<>` and its `new`, the copy-constructor call, the `BuildGuardian` and `AttachFriendCategoriedGuardians` signatures, and the `foreach` variable. The members `jro()` and `jrq()` keep their names for now, and the comparer bodies stay as they are. Anything that finds the type by its string name, through reflection or serialization, would still need a look, since the compiler won't catch that.

Outside this file, the rename has to reach everything else that mentions the type. That means the sort helper's `Sort(ref List<...>)`, `AssistGuardians` and its `jqk`, the `friend_guardians` dictionary and `GetFriendPVs`, `BattleGuardians.rxb.rxc` and `rxe`, the null casts in `EnterPvp`, `EnterRival` and the test `Dispose`, `GetGuardianCustom`, `GetFriendGuardian`, `GetFriendGuardianInDeck`, the friend-guardian load loop, the two alias declarations, and the field script that builds a guardian with `kfr` and registers it. Other files I haven't touched yet probably mention it too, so a full build is the real check.

For tests, the main thing is that the project compiles and the existing suite passes unchanged. The test fixture's `rxc` null reset still has to compile and reset the picked guardian. A useful extra check sorts a small list of friend guardians with both comparers and confirms the order matches what they produced before. The copy-constructed entries in `friends` should still be independent copies of what `jqk` returns.